The C# interop code that drives our F# either/Choice pipelines is full of redundant null casts, such as `(Unit)null` and `(FSharpOption<int>)null`, at points where the parameter type already fixes the type of null. They add clutter and analyzer noise. We want these call sites cleaned up consistently with no change in behaviour.

In this file, two branches build a pass-through result by calling `FSharpChoice<Unit, ChoiceOverload<Unit>>.NewChoice1Of2((Unit)null)`. One follows the early-failure check and the other follows the file-on-disk check. `NewChoice1Of2` on a closed generic type takes a single `Unit` parameter, so a bare `null` binds to it without ambiguity and the cast does nothing. F# represents `Unit` as null at runtime in any case, so the value that flows into the later steps, together with the threaded contentLength and fileSizeOption, is the same as before. I am dropping the casts instead of replacing them with something like `default(Unit)`, because that would only swap one kind of noise for another.

The same pattern appears in many other places, including `either.Return`, `PostAndReply`, `RunSynchronously`, `Invoke`, and `return null` from Unit-returning closures. I will clean those up as well. At each site I need to check that no overload becomes ambiguous once the cast goes. That concern applies most to `RunSynchronously`, which takes two option arguments, and to generic methods whose type arguments are spelled out. A compile with no new warnings, plus the existing pipeline tests still passing, is enough to pin down that nothing changed.